GlobalLightning and ChainLightning are set up with the wrong spell behaviour on the host. Both are built as mass-attack spells, but they should act as normal attacks. Because of this, any level or scenario that casts them probably misbehaves or fails. Lightning, Blizzard and the other mass-attack spells are correct and should stay as they are. Only these two need to behave as the game expects.

The host has a name-to-type table that decides which spell component each spell name gets. Right now GlobalLightning, Lightning, ChainLightning and Blizzard all map to "MassAttackSpell". For GlobalLightning and ChainLightning that is probably the wrong base behaviour: they most likely expect the fields and cast path of a "NormalAttack". Once the host builds them as mass-attack spells, whatever reads them on cast probably finds the wrong component. The fix is to point just these two entries at "NormalAttack". The table is the single place this choice is made, so I'd rather not special-case them anywhere else. Lightning, Blizzard, VolcanoEruption and the rest of the row stay on MassAttackSpell. I'm not changing those without evidence, and I still need to check that "NormalAttack" resolves to a real type in the same way the other values do.

This goes alongside the scene-mark work for level07, which now places the AntSpawn objects a scenario looks up by name. These fixes probably come from getting such scenarios to run end to end. A test should check three things. First, building GlobalLightning and ChainLightning gives a NormalAttack component. Second, Lightning still gives MassAttackSpell. Third, a scenario that casts them runs without errors.